The report printing code is full of casts and string conversions that do nothing: casting a value to the type it already has, or calling ToString on something that is already text. This noise makes the drawing logic harder to read and review. It should be cleaned out without changing any printed output.

In this report, the invoice DataView is built from Client.GetInstance().SalesOrders.SalesOrder with an explicit (DataTable) cast. SalesOrder is a typed table, and the typed-dataset pattern probably derives it from DataTable, so the cast adds nothing. The row name is passed to g.DrawTextBox as strName.ToString(), and strName is probably already a string. I will drop both. The same kind of clutter sits in the other report classes and in Util: casts on new DsSalesOrder(), on CultureInfo.InstalledUICulture, on the DataRowView row, double casts inside Math.Ceiling, and decimal casts on literals. I will clean all of those in the same pass so the code stays consistent.

The one behavioural risk is null. Calling ToString on a null strName throws today, and afterwards null would go straight to DrawTextBox. I need to check where strName comes from. The DataView filter and sort must stay untouched. A test should print a known date range, including orders late on the final day, and confirm the output matches the current rendering.